Tube series rows on pipe series and fittings products are stored and read under the attribute key "TubeSeries". The database names the attribute "TubeSerieSize". Because the keys differ, existing tube series data does not load into products, and anything edited in the variant editor is written under the wrong attribute. The change-tracking in the editor also compares against the old key. The product model and the editor should both read, write and track tube series under the attribute the database actually uses.

Today PipeSeriesAndFittingsProduct fills its TubeSeries list in ProductUpdateAfterRead by calling GetAttributeItems with the name built from QbaseInternalAttributeID.TubeSeries. ProductUpdateBeforeSave writes the list back through SetAttributeItems under that same name. The attribute that holds these rows is called TubeSerieSize, so reading it yields nothing and saving goes to the wrong place. The name comes from CommonUtils.GetName over the enum member, so the member chosen decides the key string. The fix is to use the TubeSerieSize member on both the read path and the write path.

Renaming the existing TubeSeries enum member is an option I reject, because other code may still depend on it. Pointing at the existing TubeSerieSize identifier is narrower. The odd spelling is the attribute's real name, so I keep it as it is. The C# property stays TubeSeries, and callers such as the variant view model that do Product.TubeSeries.Add need no change. I also update the XML doc comment so it names the real attribute.

Other code hardcodes the key as a string. The general view model has an AttributeName constant set to "TubeSeries", and the variant view model passes "TubeSeries" to RunCustomAttributeChangeCheck in two places. Both must become "TubeSerieSize", or the change check would compare against an original stored under a key that no longer matches. I should probably search for any other literals as well. A test should load a product whose TubeSerieSize attribute has rows and assert that TubeSeries is filled. It should also confirm that saving writes back under that same key and that the round trip keeps the rows.